In a real browser, the fund allocation tablet page's Product Wise / Exchange Wise menu asks for a client-side menu object that Mono's script resources do not provide. Script on the page therefore fails. The page should work in a browser, and the periodicity tests should still find the Exchange Wise tab.

The periodicity tests find the Exchange Wise tab by matching a fixed piece of its markup in the HTML that comes back. Today ExchangeTab expects the list-style anchor, with class="level1 selected" before the href. That markup comes from the menu's default list rendering, and that rendering also registers a new Sys.WebForms.Menu client object. Mono's script resources lack that object, so the browser errors. I am switching mnuProdPeriod to MenuRenderingMode.Table, which emits no client menu object. Table rendering writes the anchor differently: href comes first, then a class list of generated style classes (mnuProdPeriod_1 TbMnuBGS mnuProdPeriod_3 TbMnuBG mnuProdPeriod_5), then id="mnuProdPeriod_1l". The old constant would then never match.

I am copying the table-mode anchor exactly rather than loosening the match. That way the test still confirms the selected Exchange Wise item rendered, with its selected style. The catch is that those generated class names depend on the menu's style order, so any styling change will break this constant. Elsewhere, a test should check that the page serves utf-8 and includes no Sys.WebForms.Menu. It should also check that every function the handlers call, apart from the hidden popup's own, exists in the loaded scripts.